When the registration tool runs from the command line, two things go wrong. The registry values recording the registration and poll times are written only after the services restart. So a restarted service can start up before those values exist, and if the restart fails they are never written. Also, if no SIM phone number has been detected, an empty value reaches command-line registration even though the window already shows a phone number. The registration state should be recorded before services restart, and the displayed number should be used as a fallback.

At present, ExecuteCommandLine finishes registration, calls Utils.RestartServices, returns 7 if that fails, and only after that logs success and writes the registry values under RegBasePath, including LastPollTime and LastUpdateTime. The order is the problem. Services that restart probably read those values at startup, so they may see stale state. A failed restart also skips the writes completely, even though the registration itself succeeded. I will move the restart block to after the registry writes, just before the return of 0. A restart failure still returns 7, but the registry then reflects the completed registration. I am not changing the return codes, because callers probably depend on them.

The second fix is at the call site. _currentSimPhoneNumber can be null when no SIM number was obtained, so I will fall back to LabelPhoneNumber.Content.ToString(). This assumes the label's Content is never null at that point. That needs checking, because a null Content would throw at the call site. A test should check three things: the registry timestamps exist after a run in which the restart fails and the exit code is 7; a successful run still returns 0; and a null SIM number leads to the label's number being passed.